A test that opens the route form calls UI.Initialize and then leaves the new UI instance behind when it finishes. Later tests or code that wait on the UI find an instance with no UI thread behind it and can hang. This test should leave UI.Instance as it found it.

The test writes navaids, builds a flight plan from three AN instructions, calls UI.Initialize, makes a RouteLayer if none exists, and shows a form. Its finally block closes the form and puts back the saved MainUIThread, MainActivity.Instance and AppForm. It never restores UI.Instance, so the instance Initialize created outlives the test. That instance has no running UI thread, so any later code that waits on it, such as a modal box, would probably block forever.

I will capture UI.Instance before calling Initialize and restore it in the finally block beside the other saved state. The Instance property probably has no public setter, so I set it through reflection, taking its name from nameof(UI.Instance). A comment will explain why. Restoring null when there was no instance before is the intended result. A check should show that UI.Instance after the test equals its value from before.